Right now there is no way to start building a temperature ramp from the meter itself. The user has to leave the meter display to get to the ramp editor, and then make sure it is aimed at the right meter. I want to right-click the meter's temperature readout and choose "Create Ramp", which opens the ramp editor already set to that meter. The option should only be offered while the meter is powered and its setpoint is not being edited.

Each meter object owns its temperature TextBox, which it places on frmMain. Each poll, when a reading arrives without error, it clears CommErrorCount and sets IsPowered. Work that must reach the controller is not done straight from UI handlers. A handler fills in MeterInfoClass: ThisMeter, PendingTask, TaskRequestAbortTime, RequestIsActive, TaskIsReady. The poll loop then dispatches on PendingTask between passes, as it already does for EndEditSetpoint and LoadSetPoint. I give the meter its own ContextMenuStrip with one "Create Ramp" item. Its click handler posts a new CreateRamp task with a 10-second abort window, the same way the others are posted. The loop branch then opens frmRamp modally on ThisMeter, wrapped in Using. Opening the dialog inside the loop keeps it from running while a comm pass is in progress.

I attach the menu in the powered branch, and only when EditingSetpoint is false, so it does not clash with setpoint editing on the same box. This only ever sets the menu. Nothing here takes it off when the meter loses power or enters setpoint edit, so that still needs a look, probably in the code that starts editing. A test should check three things: the menu appears after a good reading, choosing the item queues CreateRamp for that specific meter, and the loop opens frmRamp exactly once.